The graphics card device view still builds its overclocking page from the older HardwareControl overclocking view model. The page should come from the newer HardwareControl1 device version, so this card behaves the same as the other HardwareControl1 device pages and follows the corrected fan-mode meanings.

Right now the GCard device view model aliases OverclockingViewModel to the old HardwareControl.GCard type. It constructs that type with windowManager, logFactory, configManagerFactory and nvCard. The LCD2 and LCD3 view models already come from HardwareControl1.Device, so the overclocking page is the one left on the old namespace. The shared fan-mode enum is also changing. CURVE and AUTO now map to UserDefine and DEFAULT maps to Auto. Any page that still assumes CURVE means Auto would send the wrong mode, which is one more reason to move to the newer view model.

Repointing the using alias is the smallest fix, because the field name and every use of it stay the same. The HardwareControl1 OverclockingViewModel also takes eventAggregator after windowManager, so the constructor call has to pass it. I'm assuming eventAggregator is already available at that point. A test should check that choosing curve versus default on the card leads to user-curve versus card-controlled behaviour.